A desktop can hide all the windows of the programs it launched, but nothing shows them again. Once hidden, those windows stay hidden until the user finds them some other way. When a desktop is shown again, its windows should reappear above the others, minimised ones included, and the window that was in front before should be in front again. This should not break if some of those windows have closed in the meantime. The desktop's lists of tracked windows and processes should also always exist, so no path through the desktop ends up using a list that was never created.

Today `HideAll` walks `ProcessWindows` and calls `ShowWindow` with `SW_HIDE` on each handle. There is no matching way back. `LaunchedProcesses`, `ProcessWindows` and `AdoptedWindows` are declared `ReadOnly` but with no `New`, so they exist only if some constructor assigns them. I still need to check every constructor path, including derived desktops. I'd rather create the three lists at the declaration, so a desktop can never reach `HideAll` or the new method with a list that is `Nothing`. Being `ReadOnly`, they can still be replaced in a constructor if anything does that.

For showing the windows again, I want the reverse of `HideAll`, written `Overridable` like it so a particular desktop can adjust it. A plain `SW_SHOW` would activate each window in turn and flash focus across all of them. So I'll use `SW_SHOWNOACTIVATE`, or `SW_RESTORE` when `IsIconic` says the window is minimised, since a minimised window would otherwise stay down. After each one, `SetWindowPos` with `HWND_TOP` and `SWP_NOMOVE`, `SWP_NOSIZE` and `SWP_NOACTIVATE` lifts it above other programs' windows without touching its place, size or focus. Only at the end does `FocusedWindow`, if known and still alive, get `BringWindowToTop` and `SetForegroundWindow`, so the user lands where they left off.

Handles go stale while the windows are hidden, because programs exit or close dialogs. Rather than test `IsWindow` inside the loop each time, I'll prune first. Dead handles come out of `ProcessWindows` and `AdoptedWindows`, and `FocusedWindow` is cleared when its window is gone. That keeps the lists from growing with dead entries, though it does not stop a recycled handle from being raised as if it were ours, since `IsWindow` is true for it. The focus check in the new method still tests `IsWindow` again, which costs nothing. Callers that switch desktops probably need to call the new method where they call `HideAll`; that wiring still needs a look.

A test should pin down several things. A fresh desktop has three empty lists, not `Nothing`. Showing after hiding brings every live window back, and minimised ones come back restored. Closed windows are dropped from both lists. A dead `FocusedWindow` is reset to zero and not brought forward.